When a saved sector is loaded, the houses in this example scene get furnished again on top of the furniture restored from the save, so furniture piles up. A house should be furnished once, when its sector is first generated, and a loaded sector should keep exactly its saved contents.

Today the scene adds `SimpleHouseGenerator` to the "House" child of each part. The generator is becoming an `ISaveable` whose furnishing runs from `SetupDefaultData` rather than `Start`. That hook is meant to run only on fresh generation, while `SetupLoadedData` deliberately does nothing because the furniture is restored from the save. For the save system to call either hook, the component probably has to sit beside the part's `SaveableEntity` on the part's root. Left on the house child, it would likely never be found, so houses would never be furnished at all.

So I attach the furnisher to `part` instead of `house`. The table points and other points stay children of `house.transform`, so placement still follows the house. `GetUniqueID` returns the fixed "house", which works only while each part holds a single generator. Each part here gets one house, but I need to keep that in mind. A test should generate a part, save it, and load it back. It should then check that the furniture count matches the generated count rather than doubling, and that a freshly generated part is furnished exactly once.